The paste-enable check for zone control UI fails to compile now that the domain object type enumeration has been consolidated. References to the old enum name must point at the current one so the SeeTemp keypad paste restriction for HVAC zones keeps working. Nothing should change at runtime.

In DeviceLocationsViewModel's paste can-execute logic, when either the cut zone control or the target placeholder's zone control is an HVACZoneControlUIModelView, the code compares the cut item's AssignedZone ObjectType against DomainObjectType.HVACZone. It disables paste when that matches and the target's parent control station device IsSeeTempKeypad. The comparison now names a type that no longer matches how ObjectType is exposed. Other view models are moving to ObjectType.HVACZone, so the fix here is the same rename to ObjectType.HVACZone. The condition stays the same: same operands, same && with IsSeeTempKeypad, same canExecute = false.

I should check that ObjectType resolves to the intended enumeration in this file's usings. Elsewhere some callers had to fully qualify Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectType to avoid clashing with ModelViews.ObjectType. If this file is ambiguous, I'll qualify it the same way. A test should confirm that cutting an HVAC zone control and pasting onto a SeeTemp keypad is still blocked, and that pasting onto a non-SeeTemp station is not blocked by this branch.